If a player taps Yes again while the celebrity-purchase confirmation dialog is still fading out, the second tap is taken as another confirmation and the player may be charged diamonds twice. A tap during the fade should do nothing, so the choice is paid for only once.

In WelrinorDialogUI.ButtonClicked, Closed(text) fires right away so listeners can act at once. The dialog then fades for 0.25 s through LeanTween on its canvasGroup and is destroyed only after the fade. During that quarter second the buttons still accept clicks. A second tap on Yes therefore calls ButtonClicked again, fires Closed again and probably repeats the purchase. The smallest fix is to set canvasGroup.interactable = false before Closed is raised. The buttons then stop taking input at once, while the fade, the close sound and the destroy timing stay as they are. Adding a per-dialog "already closed" flag would also work, but turning off interactability covers every button without extra state.

For the test, in FirstRunTests I go past the tutorial, tap Clan, then Clan1Select, then Yes. I then send a raw "tap Yes" through Commands.Execute while the dialog is still fading, and wait 1. The test should check that MyCelebrity is AAMIR and that Diamonds is 4, the balance after a single charge.